The table-plan form (frmTischplanPVSW) looks dead. Its event handlers are never wired to their events. Activating the form does not manage the timer or focus the table input. Loading the form does not record the room panel's starting position. Mouse-up does nothing. Buttons, the clock timer and the bons list also do not react. Every handler should fire again on its event.

The form is a partial class spread over several files, and its handler subs (frmTischplan_Activated, frmTischplan_Load, frmTischplan_MouseUp and others) have the right signatures but no Handles clause. Unless something else adds them with AddHandler, which I still need to check, nothing ever calls them. So on Load, pnlRaumL is never taken from pnlRaum.Left. btnRaumloeschen_Click later resets pnlRaum.Left to pnlRaumL, so that value probably matters, though that button handler has no wiring yet either. Activated never starts or stops the timer and never focuses txtTischeingabe. MouseUp never repaints or shows its message while buttons are being generated.

I am adding Handles Me.Activated, MyBase.Load and Me.MouseUp here, and the matching clauses across the other partial files: Timer1.Tick, ListViewBons.MouseClick and ColumnClick, and the button clicks. I prefer declarative Handles over AddHandler calls in the constructor because each sub already states what it is for. One exception needs care: Button1_Click belongs to btnCopyTisch, so it must handle btnCopyTisch.Click. I also need to confirm the controls are declared WithEvents. I must check that no AddHandler already exists, or the handlers would run twice. Tests should confirm Load, Activated and a button click each run exactly once.